The Volume setting in the config file is read using the machine's locale. On systems where the decimal separator is a comma, such as German, a value like 0.4 is misread or fails to parse. The config should load the same way on every locale.

In the config reader, the "Volume" case parses strArray[1] with Convert.ToDouble and no format provider, so it uses CultureInfo.CurrentCulture. The config file is written with a dot as the decimal point. Under de-DE the dot is a group separator, so "0.4" probably parses as 4 or throws, and the game's volume comes out wrong. The file format should not depend on the user's locale, so I will pass CultureInfo.InvariantCulture to Convert.ToDouble. I could instead switch the thread culture at startup, but that changes behaviour everywhere else in the program. Fixing the one parse call is the smaller change. Other numeric fields in the reader probably need the same check.

For the test, the existing volume test already loads conf.txt. After its current assertions, I will set CultureInfo.CurrentCulture to de-DE, build a new Config from conf.txt, and assert that Volume equals 0.4 to three places. I will restore the previous culture in a finally block so other tests are not affected if the assertion fails.